The sale cost report's ListNode repeats, almost line for line, the per-client row loop that the base report class already provides. The only difference is that each row also adds a per-order cost sum to a set of columns. The sale detail report has the same duplication. I want one shared loop so these reports stop drifting apart, with their output unchanged.

Today frmRptSaleCost.ListNode loops over RptNodeKeys(node) and runs the checked-order query for each client. It copies each result row with CopyRptValues, then for each entry in costCols adds RptSum of the matching costSqls query, keyed on the row's SelfNumber, to whatever the column already holds, using MayBeNullToDbl. frmRptBase.ListKeyRows already does that loop without the sums. So the fix is to let ListKeyRows optionally take the column and query arrays and do the add step itself, and have this form pass costCols and costSqls. Both arrays are optional and default to Nothing, so existing callers keep their behaviour.

The add has to stay cumulative. A column already filled from the query, or named more than once in costCols, must keep adding, not be overwritten. frmSaleDtlTj used plain assignment, but its columns start empty, so adding gives the same result there. A test should pin a column listed twice holding both sums, and a NULL starting value being treated as zero.